The save tests fake a match win. They build an exp bar by hand and pass it straight to the progression manager's victory handler. The real end of a match never runs, so the tests never check what a real victory writes to the save: map progress, chapter unlocks, and the exp bar's sound. I want these tests to win maps the way a player does, starting from the Play page, so that saving and reloading is checked against real match results.

Right now `MenuTests.Win(int)` loops a number of times. Each pass it makes an `ExpBar` GameObject with a slider, text fields and nine `LevelRewardDisplayer`s, calls `ProgressionManager.I.expHandler.HandleExpVictory`, then runs the engine for a moment. That grants exp, but the match itself never happens. Nothing records which map was beaten, so any save state that depends on beating a map goes untested. The save tests call it as `MenuTests.Win(1)` and `Win(2)` after a bare "wait 2".

I'll make `Win` take a map name and return a script of session commands instead of changing game state itself. The script clicks the map, picks the Imp, confirms, then plays through the breaches. Map2 has three one-wave stages and the other maps have two stages, so the script branches on the map. Each win should be worth a player level. Because the script starts on the Play page, every caller first has to run "click Play Button" and "wait 2". Later navigation must not click Play again either, since the script already ends back on that page. MenuJobsTests and WaveTests call `Win` too and need the same treatment.

In the persistence test I win Map1, check that the player is level 2, that Gatling is unlocked and that there is still no Chapter2ProgData key. Then I win Map2, open the Chapter 2 tab and win Map3. Beating Map3 probably opens Map4, so the old assertion that Map4 still shows LOCKED no longer fits and has to go. The test should still pin down the played and stopped "Exp Gain Loop" sound, the level and spirit data on disk, the chapter 2 and Map3 unlock surviving a reload, and that no errors are logged.